Adding a secondary contact on the employee self-service Secondary Contacts page fails when the phone number is left blank. Instead of saving, the page shows "Please Enter Secondary Contact Person Cell Number", as if a phone were required. The phone is meant to be optional. A contact with a name and address but no phone should go through as a pending add request, the same as one with a valid number. Employees should not be forced to invent a number.

In the add path, the code checks the phone with a standalone if. That check accepts ECP_PHONE only when it is non-empty and exactly 13 characters long. Anything else reaches the else, which throws "Please Enter Secondary Contact Person Cell Number". The branch just before it probably already handles the empty-phone case. But because the length check starts a separate if rather than continuing that chain, an empty phone still falls into the length check and hits the throw. The fix is to make the length check an else if, so it joins the existing chain and runs only when the earlier branch did not match. I prefer this over adding another IsNullOrEmpty guard or loosening the length rule. It reuses the empty-phone handling that is already there, and a non-empty phone still has to be exactly 13 characters. I should still check what that earlier branch sets on empContactDS.PhoneNo for an empty phone.

For the test, I turn SecondaryContacts_AddIsPending_AddressRequired into a theory. It runs once with "0300-12345678", which is 13 characters, and once with an empty string. Both runs must first be refused with "Please Enter Contact Person Address" when the address is blank. Both must then report "Add request is pending." once the address is filled in, and leave the address in SETUP_EMP_CONTPERSON_PENDING.